Error reporting in this selection control still goes through the older helper calls, while other parts of the project report errors in a shared, consistent way. Failures here, both status failures and caught exceptions, should show the same error window and the same kind of error details.

Right now, when KontrolkaHelper.ConfigureSelectedValueUsingGroups returns a status without Success, the control calls Helper.ShowErrorMessage with the status message and details, owned by Application.Current.MainWindow, and returns without touching the selection. The catch block does the same with Messages.InternalError and the text from ExceptionHelper.StackTrace(exception). I want both paths to use WPFMessages.Error.Show with the same owner window. For the exception path I want the ErrorInfo() extension from ExceptionExtensionProject, which needs a new using. That is probably richer than a bare stack trace.

I am swapping the calls rather than rewriting the old Helper, because the old helper may still have other callers. Whether it stays used elsewhere still needs a check. The other arguments and the early return stay as they are, so the selection is left unchanged on failure. A test should confirm that a failed status or a thrown exception shows exactly one error and leaves SelectedValue untouched.